Replay tests each build their record's two head lines by hand, and they do it inconsistently: placeholder objects, a game id, or 101/105 messages in place of the head. The headers should match real records, with the room's seat count and step timeout first and the server's 101 seating second, so replays are exercised the way real ones run.

Today the test helper class offers Msg and InRoom, but nothing for a record's header. So each game's replay test invents its own. LoveLetter, Uno and Carcassonne use "{\"head\":1}" and "{\"head\":2}". Bricks and Stockpile use two bare "{}". Santorini uses "{\"gameid\":12}". Wonder, Duel and Cita start straight with Msg(101, "{}") and Msg(105, ""). Those forms differ, and the replay code probably reads the first line as room info such as maxnum and timeout. If so, some of these tests only pass because that parsing tolerates garbage.

I'll add one static helper next to Msg. It returns a room line carrying maxnum (default 4) and timeout (default 30), then a 101 line carrying the players (default an empty playerlist). Each line ends in a newline, so callers can simply prepend it. Each replay test then starts with Play.Head(). Tests that already send their own 101 keep it after the head. The 105 and the 101 with "{}" go away. The tests still need to pin down the scene, run mode and UI state they assert today, now on top of a realistic header.